In the inventory transaction screen, a failure while loading or filling the item grid is silently swallowed. The grid stays half-filled, its auto summary may remain switched off, and the user gets no sign that anything went wrong. Separately, clicking a row header in the item grid can throw, because the content-click handler looks up a column before checking that a real column was clicked. Load failures should leave the grid with a working summary and tell the user the error message, and header clicks should do nothing.

Three methods in this form end in a catch block that is completely empty. At least the load path elsewhere turns ShowAutoSummary off before filling rows, so if an exception escapes midway, the summary row never comes back and the user sees no error. I want each of these catch blocks to turn dgvItems.ShowAutoSummary back on, call CalculateAutoSummary so totals reflect whatever rows did load, and then show ex.Message through General.ShowMessageBox with an error icon, matching the call form the project uses. I'm applying the same restore to all three blocks. Turning the summary on in a method that never turned it off should do no harm, but I still want to check that it doesn't fight how that method expects the summary to be set.

In dgvItems_CellContentClick, the first check reads dgvItems.Columns[e.ColumnIndex].Name right away. The later `if (e.ColumnIndex > -1)` guard comes too late, and its comment even admits that earlier lookups index Columns first. A row header click gives ColumnIndex -1 and would throw there. I'd rather return at the very top when ColumnIndex is below zero than wrap each lookup in its own guard. I'll keep the later guard, which becomes redundant, and update its comment to say such clicks now return at the top. The sibling transaction form has the same handler shape and empty catch, so it gets the same treatment.

Tests should pin down three things. A row-header click raises nothing and leaves activeItemGridRow unchanged. A forced failure during load shows the message box. After that failure, the grid has its auto summary switched on with totals recalculated.